The project won't build because the code that picks the edition's card content and card-preview scale checks the current skin in a different way from the skin setting's own definition. Other scripts have the same problem, each naming the skin values differently. I want every skin check to use one consistent definition so the game compiles. The Business edition must still load its own Chance and Community Chest card sets and use its own preview scale, and every other skin must keep the Monopoly ones.

In the card manager, three spots branch on the active skin. InitChanceCards loads "Business_Chance" or "Monopoly_Chance". InitCommunityChestCards does the same with "Business_CommunityChest" or "Monopoly_CommunityChest". The property-preview code parents the card under mPreviewParent at mVectTwo for Business and at mVectTwoAndHalf otherwise. All three compare MonopolyConstants.Skin with MonopolyEditions.Business. The skin field is now typed as the Skins enum nested inside MonopolyConstants, with values Business and Monopoly, so that comparison no longer type-checks.

The fix is to compare against MonopolyConstants.Skins.Business directly. I don't want a second enum or an alias that maps the old name onto the new one. The other scripts each drifted to their own spelling (SkinType.Classic, Skins.CLASSIC, Skins.Standard, ESkin.Monopoly), and adding another alias would just continue that drift. Every branch in this file tests for Business, so the else paths still cover everything else, which today means only Monopoly. The resource names and the two scale vectors stay exactly as they are.

Other files need the same treatment. AuctionHouse, Card, the tile UI's DimTileText and the version check all need their skin comparisons moved to the nested enum. Where an old check named a non-Business value, I have to decide which edition it was really meant for, and those spots deserve a careful second look. A test should set Skin to Business and confirm the Business Chance and Community Chest assets load and the preview uses mVectTwo. It should then set Skin to Monopoly and confirm the Monopoly assets load and the scale is mVectTwoAndHalf.